Creating a collection in a TV show library is broken because the check on library kind names a kind that does not match the names used elsewhere (Movies, Shows, MusicVideos). Collections should be creatable in movie, TV show and music video libraries, and rejected elsewhere.

Create loads the library by req.LibraryId and returns a BadRequest unless the kind is Movies, Series or MusicVideos. The rest of the code refers to TV libraries as LibraryKind.Shows, for example in LocalMediaService and RecommendationSettings. So Series is probably stale: either it no longer exists and the build fails, or it is a different kind and show libraries get refused. The fix is to check for Shows. I will not add an alias or a second spelling, because one name per kind keeps every switch and pattern consistent. The error text, "movie, series and music video libraries", can stay as it is, since users read "series" as TV. The Saga rejection that follows is unaffected.

Other places in the project that still use the old kind names (Series, Movie, Show, HomeVideos and so on) still need a search. Any of them would break the build or quietly send a library down the wrong branch. A test should show that a collection request against a Shows library succeeds. It should also show that Photos and OtherVideos libraries, and an unknown library id, still get the BadRequest.